The tests for the purchase-return bill and the purchase-receipt bill each carry an identical copy of the loop that clicks through audit, close, reopen, un-audit, void and un-void, then records the stored and displayed checker, closer, voider and stamp state. Any fix to the sequence has to be made twice. The two tests should share one definition of this state-walk, and both must still expect the same results.

In the return-bill test I set HInterID, call Sub_ShowBill, and then walk six menu steps. After each step I read HChecker, HCloseMan and HDeleteMan from Cg_POInStockBackBillMain, and I read the txtHChecker, txtHCloseMan and txtHDeleteMan text and the visibility of pic1. The receipt test in the other file does the same thing against Cg_POInStockBillMain. The only difference between the two copies is the main table name.

The receipt test class already has a helper region whose comment says the return-notice tests use it too. So I'm putting a single internal static StateSteps there that takes the form, the main table name and the ID and returns the list of states. This test then calls POInStockTests.StateSteps with its own table, and the receipt test calls it with Cg_POInStockBillMain. I keep the step names, the query columns and the string format exactly as they are, so the expected lists in both asserts stay unchanged. The assertions are what pin the behaviour down. If either test's output shifts, the helper diverged from the old loop.